The ruins raid window shows "Joined 1/…" with a member cap that nothing ties to how many players the opener's VIP level allows them to invite. The cap should be the opener plus their invite allowance, so a VIP 0 opener sees "Joined 1/3".

In RuinsData, mMaxMemberCount and mvipPlayerCount are plain fields that are set, or left unset, separately from mApCount. The cap shown in mTxtInviteMembers can therefore drift from the real invite allowance. The existing test only checks the prefix "Joined 1/" because the denominator isn't pinned to anything. I'll turn both into read-only properties. mvipPlayerCount returns mApCount, and mMaxMemberCount returns mvipPlayerCount + 1 for the opener. One source of truth beats keeping two fields in sync at every load and update site.

Any code that currently assigns either field will stop compiling, so those writers need a look and removal. That probably includes loaders or protocol handlers. The test should pin the full string: a VIP 0 opener who may invite two, per the VipBase raid value, gives "Joined 1/3". That checks both that mApCount comes from VIP and that the opener is counted.